The developer-key test checks that the time admin module runs, but nothing checks the window-system admin module. I want coverage showing that its restart command, run from the console, closes every window and brings back the default ones, especially the main console.

At present, AdminCommandsRunWithADeveloperKey puts a developer key in local.xml. It runs "list", then checks the "Current: 2" output and that Time.timeScale is 2. That proves the time module is registered and working. The window-system module is never exercised, so a regression in "uiws restart" would go unnoticed, including one that leaves the UI with no console. I am extending this same test rather than writing a new one because the developer-key setup is already there. I am also updating the comment to name both modules.

Restart sends its command through typed input ("type ConsoleScreen commandLine uiws restart"). That closes the very console it was typed into, which is the edge case that matters here. I record the output length before the command and search only the text after it for "hidden MainConsoleScreen". That stops a match on earlier output. Then I assert that WindowSystem.FindOpened returns a MainConsoleScreen again, so the default window really comes back.